The updater runs its download callbacks on whatever background thread finishes the web request, yet those callbacks work with the Updater form. Callbacks that touch the dialog from the wrong thread can fail or hang. Route every callback back to the form's own thread so the update check runs reliably.

Right now the async response and read handlers end by calling the stored DownloadDelegate directly. On error it is req.dd(fu,null,-1), and on completion it is req.dd.Invoke(req.fu,req.readbuf,req.totalin). Both run on the thread-pool thread that completed the request. The handlers such as GetPatchCallback belong to the Updater form and probably update its controls or close the dialog, so they should run on the form's thread. A lock or a check inside each handler would be more scattered. Instead, I take the delegate's Target, which is the Updater instance, and call Control.Invoke on it with the same arguments. That marshals every callback at the single point where it is dispatched.

Control.Invoke needs a window handle, and the first DownloadFile starts in the constructor, before ShowDialog has created one. So I call CreateHandle() just before that first download. Without it, a fast response could reach Invoke before any handle exists. The cast to Updater assumes every DownloadDelegate points at an Updater instance method, which I should confirm. A test should drive new Updater().ShowDialog() end to end. It should check that changed files are fetched and that their .old copies are kept. It should check that matching files are left alone and that deleted ones are removed. It should also check that a changed app returns Abort.